The mailbox domain enum used for overclocking support checks now calls the IA-core domain `Core`, matching the mailbox's domain id 0, and has no `Cpu` member. The hardware-access class that answers "is this supported for this domain" still switches on `MailboxDomain.Cpu`, so it no longer builds. Core-domain support queries need to work again, with the same answers as before.

The support checks in this class each switch on the domain and, for the core case, read one mailbox field. One treats `ProcessorMaxRatio` above zero as supported. Another does the same with `ProcessorPerCoreVoltageLimit`. A third treats `ProcessorIccMaxControl` equal to zero as supported. A fourth uses `ProcessorPerCoreThermalLimitTCMax` above zero. These probably back `RatioSupported`, `VoltageOverrideSupported`, `VoltageOffsetSupported` and `IccMaxVRSupported` on `IOcMailboxAccess`. All four name `Common.MailboxDomain.Cpu`. The enum now defines `Core = 0` and no `Cpu`, so these case labels fail to compile.

I could add a `Cpu` alias to the enum, the way `CoreArchitecture` keeps several names for one kind. I'd rather not. The enum's values are the domain ids the mailbox takes as param1, and a second name for id 0 invites confusion. So I rename the four case labels to `Core` and leave each field and its comparison exactly as it is, including the `== 0` test.

Other users of `MailboxDomain.Cpu` elsewhere still need a look. A test should pin down that each of the four queries, called with `Core`, reads its field and applies its comparison.